The default player preferences set several "last action" timestamps (Facebook share, Facebook page, Twitter share, other share, video reward) from a fixed past date string. That parse depends on the device's current culture, so on some locales the default date can come out wrong or fail to parse on first launch. The date should come out the same on every device regardless of locale.

In the default-initialisation block of PlayerPrefrence, LastFBShare, LastFBPage, LastTwitterShare, LastOtherShare and LastVideoReward are each set with DateTime.Parse("1-Aug-2015 12:00:00"). No format provider is passed, so the current thread culture is used. The comment says the point is a fixed past date, so any elapsed-time check passes on first launch. "Aug" is an English month abbreviation. Under a culture whose abbreviated month names differ, the parse probably throws a FormatException, which would break creating the defaults on those devices.

The simplest fix is to pass CultureInfo.InvariantCulture to each of the five calls and add the System.Globalization using. The invariant culture knows "Aug", and the day-month-year order is unambiguous because the month is a name. I'll keep DateTime.Parse rather than switching to ParseExact or building the value with the DateTime constructor. That keeps the existing string and call shape, and only the culture dependence changes. I'll also update the comment so it describes the new behaviour. Whatever code serializes and reads these fields back may have the same culture issue and still needs a look. A test should set the thread culture to a non-English locale, create the defaults, and check that each of the five fields equals 1 August 2015 at 12:00:00.